A site's config can hold a ServerSyncs entry for the phone licence sync, with Enabled, IsBgTask, BgTaskTimerInMinutes, SaveXmlResults and XmlResultsFolder. Today that entry does nothing: a fallback site configured to sync its licences from the primary in the background never does. As a result, its licence codes stay out of date unless something else triggers a sync. When the site starts with that entry enabled and marked as a background task, the sync should run every BgTaskTimerInMinutes. When SaveXmlResults is set, each run's results should be written as an XML file to XmlResultsFolder. A disabled entry must leave the site alone.

The application start currently only sets its list of application globals to True and returns. Nothing reads the ServerSyncs part of the config, so the PhoneLicenses entry is parsed but never acted on. I plan to add a step at the end of the start. It looks up the entry whose Type is SyncType.PhoneLicenses. If that entry is Enabled and IsBgTask, it starts a Threading.Timer whose due time and period are both BgTaskTimerInMinutes. The timer has to sit in a shared field, or it could be collected and stop firing.

The timer callback runs on a pool thread with no HttpContext, and the sync code probably relies on HttpContext.Current for its database and settings. So I capture the Application_Context global at start and set it as current inside each run before calling PhoneLicensing.SyncLicenses. If SaveXmlResults is set, the run creates XmlResultsFolder and saves the results through GenericToXML under a time-stamped name. The XML step probably needs SyncResult's nested error class to have a parameterless constructor, so I add an empty one. Every run is wrapped in a try that logs the message. An exception escaping a timer callback could take the process down, and a single failed run should not stop the next one.

Because the first tick only comes after one full period, the test has to wait. With a one-minute timer, I poll for the results folder for up to 90 seconds.

The test needs a running primary holding one saved key and two fallbacks. One fallback gets the entry with Enabled false and the other with Enabled true. Each site lives in its own AppDomain so that their shared state and timers stay apart. The fallbacks need the entry in their config file, so WriteConfig and StartSite take an optional ServerSyncs fragment. A StartFallback helper keeps the site's context, and LicenceCodes counts the rows in ninja_keys_license_codes. The config file and results folder are relative to the shared working directory, so the enabled site starts last. The test should check that the enabled fallback ends up with one licence code. It should check that the saved file reports CountLicenseCodes 1, and that the disabled fallback still has none.